The count of pending files always includes the sync manifest file itself, so a project that was just uploaded still shows at least one pending change. The manifest should be excluded from this count, as it already is from the upload, so a fully synced project reads as clean.

CountPendingFiles walks every path returned by _manifestStore.ListManifests(rootPath). For each one it builds a relative path and compares the checksum and size against the descriptor. The manifest file is one of those local paths. The upload probably skips it, so it never gets a matching entry and is counted every time. That leaves a phantom pending change right after a successful upload. The fix is to filter the enumeration with IsManifestFile(rootPath, localPath) before the loop, so both code paths agree on which files take part in sync. I'd rather reuse the same predicate than special-case a name inside the loop, because any later change to how the manifest is recognised then carries through.

The try/catch stays as it is, so an I/O error still returns 0. The doc comment should state the exclusion. A test should set up a root where everything except the manifest matches the descriptor and expect 0. A second test should change one real file and expect exactly 1.